In GuideHandComponent, the hand scaling methods DecreaseHand and IncreaseHand store their interpolated value in a local named "num", which says nothing about what it holds. The local should be renamed so the code reads clearly, with no change in behaviour.

DecreaseHand and IncreaseHand each compute a Mathf.Lerp over animationTime, between 1 and 0.9 when shrinking and between 0.9 and 1 when growing. They multiply Vector3.one by the result and assign it to handTransform.localScale. The value is a uniform scale factor, but the local is called "num", so a reader has to trace it to the assignment to see what it means. I rename it to "scale" in both methods, which matches its only use. I leave the Lerp endpoints, the parameter and the assignment untouched, so behaviour is identical.

I don't pull the shared multiply into a helper or inline the Lerp into the assignment. Either would change structure beyond a naming fix, and the two methods are short enough to stay as they are. The variable is method-local, so no other code depends on its name. Nothing new needs testing. Any existing check that localScale reaches 0.9 at animationTime 1 in DecreaseHand, and 1 in IncreaseHand, should still pass.